Loading settings has two problems. A config file that has no applicationSettings group throws an exception out of the load instead of returning the load-failure code 2. A profile number above 5 is not rejected as invalid input. Both cases should end with their error codes, 2 and 1, so that a command-line caller gets a clean exit status.

In the file overload of the loader, the lookup config.SectionGroups["applicationSettings"].Sections[0] sits before the try block. When the group is missing, the indexer probably returns null, and the null dereference escapes to the caller. Errors inside the try already end the load with 2, for example when a required key is missing. The simplest fix is to declare appSettings outside the try and do the assignment as the first statement inside it, so the same handler covers it. I will not add a separate null check with its own return path. That would duplicate the error handling, and the handler likely shows a message box, so a separate path could behave differently.

In LoadFrom(int), only nSettingNo < 1 returns 1. I'm changing the bound to reject anything outside 1 to 5, which matches the five profiles. Tests should check that a file with only appSettings returns 2, that 0 and 6 both return 1, and that no target file is written when the number is 6.